The alert form and several other screens add their child controls through a helper whose name cannot be read. Anyone opening the alert layout code sees calls to it next to meaningful names like `mtg` callers, `ContentPanel` and `OutlinePen`, and cannot tell at a glance that these calls attach a label, image or frame to the form or panel. Other call sites elsewhere already use a readable name for the same job. The wanted outcome is that every control-adding call reads clearly and consistently, with identical layout and behaviour.

The alert form builds its layout in two near-identical methods. Each one creates a severity icon, a header text field, an outlined frame around the content panel and a counter label. The methods differ only in a few details, such as the counter label using `Font13Bold` in one and `Font16Bold` in the other. The report rendering code then adds a count label, a traffic marker, a summary label and a detail label into `ContentPanel`. Every one of these goes through `__ne26e8be10bed0b13f0e906aa<T>(...)`, which takes the new control, attaches it to the receiver and hands back the same instance typed as `T`. The code relies on that return value at every call site except the count label: `severityIcon.Right`, `frame.Bottom`, `marker.IsSelectable`, `summaryLabel` and `detailLabel.Bottom` all read from the returned object.

The need is readability rather than a defect. The name tells a reader nothing. Other screens in the project already call `AddControl` for the same operation; for example, the component catalog does `((Container2)Options).AddControl(...)`. So two spellings of one idea sit side by side. I want every call to use `AddControl` so that anyone scanning layout code can see immediately that the call adds a child control.

I am replacing the name at each call site and keeping everything else as it is: the generic type argument, the constructor arguments, the rectangles and fonts, and the use of the return value. Wrapping the odd helper in a second method would leave both names alive, and suppressing it with a comment would do nothing for people reading the code. Changing only the calls is the smallest step that makes the code consistent. The explicit type arguments like `<LabelLayer>` stay. The other files mostly rely on inference, and both forms resolve to the same method, so I am not going to churn style here.

Two receivers matter. The form itself (`this`) covers the icon, header, frame and counter label. The `ContentPanel`, a `ContentPanel2`, covers the report rows, reached both directly and through the local `panel`. I still need to check that `AddControl<T>` is reachable from both with the same return type, and that it performs the same attach step as the old helper. If it differs, for instance by not returning the instance or by inserting children in a different order, the layout arithmetic that chains off `.Bottom` and `.Right` would break. The same holds for the chained `.zyd +=` on a returned button in the airport map code.

The rename has to be done project-wide, not only in this form. The component catalog, airport map layer and airport display all have the same calls, and there are probably more elsewhere. If I miss any, the build stays mixed, and removing the old name later would break the leftover callers. I will search the whole solution for the old identifier and confirm that none remain. The two layout variants need the same treatment so they do not drift apart, and the `Font13Bold` versus `Font16Bold` difference stays exactly as it is.

A test should pin down that behaviour is unchanged. After each layout method runs on the form, the children should be present in the same order with the same bounds, fonts and texts. Each field (`severityIcon`, `headerText`, `counterLabel`) should be the very instance that was added. For `ContentPanel`, rendering one report versus several should add the count label only when `reports.Count > 1`. The selected-report border should still follow `selectedReportId` across rebuilds, and the detail label's bottom should still drive the next row's `top`.